The user business class in MIROLIX.Core.Business carries a lot of noise that makes it harder to read and review. Empty arrays are built by creating a list and converting it. Strings are run back through string conversion after a split. The same result is assigned twice in a row. DataTables are allocated only to be overwritten. A local is given a default and then replaced straight away. I want this code cleaned up so it reads plainly, with no change in what it does, what it inserts, or what it returns to callers.

Several methods here repeat the same wasteful patterns. In the group and role assignment method, the initial empty array comes from building a `List<string>` and calling `ToArray()` on it. The comma-separated `xGroup` is then split and each piece passed through `Select(n => Convert.ToString(n)).ToArray()`. `Split` already returns a `string[]`, so that projection copies the array and returns the same strings. The same projection appears on `permisobyrol` and on `xRolesGroup`, and again on `environmentCompanies` in the environment-companies method. Inside the loop, `groupValue.ToString()` is called on something that is already a string, and `xRolesGroup.ToString().Trim()` does the same thing.

My plan is to start each array as `new string[0]` and keep the plain `Split(',')` result. I'll pass `groupValue` straight to `Insert_RolesUsers` and `Insert_UsersGroup`. The variable `roleSplited` is really a list of groups, so I'll rename it `groupsSplited`. I considered `Array.Empty<string>()` as the empty value, but `new string[0]` is obvious and does not depend on the target framework, and the difference doesn't matter here. The null guards on `xGroup` and `environmentCompanies` stay as they are. With `new string[0]` the foreach still runs zero times when the input is null, exactly as the empty list did. For a non-null string, `Split(',')` gives the same elements in the same order as before, empty pieces included, because `Convert.ToString(string)` returns its argument unchanged. So an input like "a,,b" still yields an empty entry, and nothing downstream sees a difference.

The second pattern is repeated result assignment. After `ts.Complete()` in one method, `Result = datUsers.Result` is set again even though it was just read from `datUsers.Result` to make the `HasError` check. No call on `datUsers` happens in between, so the second read returns the same value. `passwordRecovery` has the same shape: it assigns, then reassigns on success. `Insert_UserAccount` also reassigns inside the `!Result.HasError` branch just before completing. I'll drop each of these repeats. I'm assuming `ts.Complete()` does not change `datUsers.Result`. That's reasonable, since it belongs to the transaction scope and not to the data object.

Third, `Insert_UserAccount` creates `new DataTable()` and then overwrites it with `SelectByUserName` inside the using block. I'll declare `dt` at the point of assignment inside that block. I still need to confirm that `dt` isn't used after the block closes, or the narrower scope won't compile. In `InsertOne` the `DataTable dt` appears unused in the portion I'm changing, but I should check the rest of that method before deleting it. Last, `GetHash` sets `key` to `string.Empty` and then immediately reassigns it from the interpolated string. I'll initialise it directly. The SHA1, `Replace` and `Substring(0, 28)` steps stay the same, so the hash output is unchanged.

Nothing outside this class should need to change, because every public signature stays as it is. What needs care is making sure no later use depends on the exact runtime type the LINQ projection produced. It was a `string[]` before and it stays a `string[]`, so `filtredList` and `customRoles` keep their inferred types.

For tests, I want regression checks rather than new behaviour. Assigning with `xGroup` null should insert nothing for groups. "1,2" should call `Insert_RolesUsers` and `Insert_UsersGroup` with the same group strings as before. An `xRolesGroup` of only whitespace should skip custom roles. `GetHash` on a fixed DataRow should return the same 28-character value as today. `passwordRecovery` and `Insert_UserAccount` should leave `Result` equal to `datUsers.Result` after both success and failure.